The comment on the yearly income caption in the Gestione form is wrong. It says the caption keeps today's date in both date slots and is never refreshed. In fact the captions later show the period of the month on display. The comment should describe this correctly so nobody tries to fix a problem that does not exist.

At load, the caption's .Text is built from DescrizioniInLingua(777), 775 and 776, today's short date in both date slots, and the currency in brackets. The comment above it says the text is built once, is not refreshed if the form stays open past midnight, and that the other yearly captions behave the same way. That no longer matches the form. VisualizzaSituazioneAnnoInCorso writes the period of the month being shown into this caption and the other yearly ones. So the load-time text is only a placeholder until that routine runs. I should check its call sites to confirm it runs on every month change.

I could build the real period at load instead. That would duplicate what VisualizzaSituazioneAnnoInCorso already does, so I am keeping the placeholder and rewriting the comment. The only time today's date shows is before the first refresh. A useful test would probably show a month other than the current one and check that the captions carry that month's dates, not today's.